The unused-space calculation in the sample data generator carries an explicit cast to double that does nothing, since the sum is already promoted by the multiplication that follows. Remove this clutter so the sizing formula reads cleanly, without changing any generated numbers.

Right now `unusedPages` is computed by casting `dataPages + indexPages` to double before multiplying it by `(0.005 + rng.NextDouble() * 0.02)`. That factor is already a double, so C# promotes the integer sum to double for the multiplication anyway. The explicit cast adds nothing. It also makes the line harder to read than the `indexPages` formula just above it, which relies on the same implicit promotion when it computes `dataPages * (0.04 + 0.07 * indexes)`. Dropping the cast makes the two formulas match in style, and an analyzer probably flags it as redundant too.

The result should be bit-for-bit identical. The addition still happens in integer arithmetic before the conversion, exactly as it does now. Then the division by 8, the truncating `(long)` cast, the multiply by 8 and the `Math.Max(8, …)` floor all stay the same. I see no overflow or precision edge case that changes, because the same value gets converted either way. A test should pin this down with a fixed seed: `unusedPages` for several table sizes, including ones with zero indexes, should equal the values produced before the edit.